The transaction register screen has an export menu entry that does nothing when clicked, and it appears even for users without the export right. I want it to save the printed report as an Excel file at a location the user chooses, with cancel writing nothing, and shown only to users who hold the export right. The three register queries also filter the location code against the branch list, so rows drop out or match the wrong locations. They should filter by the user's locations, and skip that filter when no locations are set. The grid's column widths should also apply reliably.

Today the load code reads the access string: the sixth character sets AlowExport and the seventh sets AlowEmail. Only cmdPrnt's visibility depends on an access flag, and that flag is AlowPrnt rather than either of these. CompanyProfileToolStripMenuItem is always visible, and its Click handler is empty, so the one export entry the screen offers is dead. The Print path already builds the report as HTML through ConvertToHtmlFile. Excel opens an HTML table saved with an .xls extension, so export can reuse that output. It then matches what the user sees on paper, and I don't have to write a second formatter or pull in an Excel library.

The handler will open a SaveFileDialog owned by the form, filtered to *.xls with "xls" as the default extension. On OK it writes ConvertToHtmlFile()'s string to the chosen path with File.WriteAllText. On Cancel it does nothing. I put the dialog in a Using block so it is disposed either way. If the user picks an existing file, the dialog's overwrite prompt handles that case, probably with its default setting. Along with this, the menu item's Visible gets tied to AlowExport, next to the line that sets cmdPrnt from AlowPrnt. That keeps the access rules in one place.

The query bug is separate but sits on the same screen. In all three query builders, inside the `Len(Trim(sbranlist)) > 0` block, the code appends `and b.brancode in(sbranlist)` and then `and b.locacode in(sbranlist)`. Location codes compared against branch codes only match by accident. The location filter should use sLocaList, and only when that list is non-empty. Otherwise we would emit `in()`, which is a syntax error. I still need to check where sLocaList is declared and filled, because the session module's visible fields list sbranlist but not a location list. I keep the location test nested inside the branch check. As a result, a user with locations but no branch list gets no location filter at all. That matches how the filter is scoped now.

The grid setup sets widths by names like "VochType" and "ItemDesc". The query columns are lowercase, and the tests run the screen under Mono, where the name lookup probably does not ignore case. A mismatch there means a missing column rather than a width. I will lower-case those seven names to match the query output. rowid, brancode and locacode are already lower-case.

I considered other routes. A CSV export would lose the report's headings and layout. Hiding the export entry instead of wiring it would leave a right with no use. Reusing the HTML keeps the print and the export consistent, and the .xls extension is the convention this code base's print-to-HTML approach invites.

Tests should pin down a few things. The export item is visible only when the sixth access character is "1". Accepting the save dialog writes a file whose contents equal ConvertToHtmlFile's output. Cancelling leaves no file. The screen tests already close dialogs from a timer and log in first, so this fits. For the queries, a run with a location list should return only rows from those locations, and a run with an empty location list should not fail. Opening the grid should also set the widths without throwing on a missing column.